The helper that copies a street row's column values onto a `ulica` object still has the placeholder name `NewMethod`, which says nothing about its job. Give it a descriptive name, in Polish like the rest of the file, so the parsing loop reads clearly.

The loop walks each child element of a street row with an `XPathNavigator`. For every element it calls `NewMethod(nav2.Name, nav2.Value, nowaUlica)`, which checks the column name (starting with "SYM_UL") and sets the matching field on the `ulica`. The name looks like a leftover from an extract-method refactoring and hides that the method sets one field. The comment above the loop also refers to `NewMethod` by name. I am renaming it to `UstawPole` ("set field"). That fits the Polish identifiers around it (`nowaUlica`, `ulicaLista`, `nazwa`) and describes the method by what it does, not by the columns it knows.

This is a pure rename. The signature, parameters and body stay as they are, and so does the `OrderBy(p => p.nazwa_1)` result, so behaviour does not change. The method is `private static`, so it can only be called from within this class. I still need to update both call sites in the loop and the comment. No new test is needed, but existing parsing tests should still pass, with the same four columns filled in and missing ones left null.